When a connection string value contains an '=' sign, such as a password like "a=b", the value gets cut off at the second '='. Only "a" is kept. The generator's extraction should keep the full value after the first '=' so that such credentials connect correctly.

Right now the parser handles each part of the connection string that contains '=' by trimming it and splitting on every '='. It takes bits[0] as the key and stores bits[1] as the value. For "Password=a=b" that gives three pieces, and the stored value is "a", so the rest is silently lost. The comment next to parts.Add even records this behaviour. The cause is simply the unbounded Split. I'll cap the split at two pieces, so that only the first '=' separates key from value and anything after it stays in the value. Escaping or quoting rules would be a larger change, and nothing here needs them. Key normalisation is untouched, and so is the ArgumentException on duplicate keys.

The code that handles "Access Key" pairs splits the same way and has the same truncation, so it gets the same bounded split. The comment beside parts.Add has to say the new behaviour. Tests should pin down three things: "Password=a=b" yields "a=b", a value ending in '=' keeps its trailing '=', and ordinary pairs such as "Port=5432" still parse exactly as before.